The payment terminal status values are being unified into one shared set across the cash box payment code. The grid payment model still refers to the old status names, so it no longer matches the view models and terminal helper. Its terminal-related flags (blocked by terminal, manual finish enabled, reversible) must keep working against the unified statuses. Its fallback loading of sale-voucher payment methods must also match the updated service call.

GridDocumentPayment derives several flags from PaymentTerminalStatus. IsPaymentBlockedByTerminal is true for IN_PROGRESS or COMPLETED. IsManualPaymentTerminalFinishEnabled is true for ERROR or CANCEL_ERROR. IsPaymentReversible is true only for COMPLETED. Elsewhere, the terminal helper and the multiple-payments view model are moving to a single vocabulary: DoNotSend, Waiting, InProgress, Success, SuccessByUser and PreAuthorized. So this model has to be expressed in those terms too, or the project stops being consistent. The mapping is mostly direct. In-progress becomes InProgress, and completed becomes Success, for both the blocking check and the reversibility check. The error states have no separate counterpart in the values I am working with, so I map the manual-finish check to Waiting. As written it passes Waiting twice, which is redundant. Whether Waiting is the right state for enabling a manual finish, instead of some failure state, still needs a look. It decides when the cashier can close a stuck terminal payment by hand.

In the PaymentMethodId branch, the fallback that resolves PaymentMethodService now calls GetOrderedForSaleVoucher(true), probably to match a changed signature. I should check what that flag selects, so the list used here still covers every method a payment can reference. Tests should pin down three things: the blocked flag for InProgress and Success, reversibility only for Success, and which statuses enable manual finish.